Saving an appointment or a task through glSave happens silently today. Nothing else in the system learns that a save is about to happen or has just happened. The Exchange connector therefore cannot pick up changed appointments and tasks to push them out, and it cannot veto a save. Subscribers need events before and after the save, under "Appointment" or "Task" with "Save". Those events should carry the TaskID and the object, and a cancelling before handler should stop the save with its message. Separately, the task times of day should be stored consistently, on day zero.

Right now glSave takes the client info, inserts a new tsTasks row or updates the loaded one, sets ResourcePlanningID when resources exist, rebooks the allocations, and returns the TaskID. It raises no system events. Its summary says callers pass false for both flags. The Exchange connector's subscriptions to Appointment/Save and Task/Save therefore never fire. So I wrap the body in SysEvents.gbRaiseBeforeEventObject and gbRaiseAfterEventObject. The publisher is "Task" when this is a Task and "Appointment" otherwise, so one method serves both classes. I'd rather do that than duplicate the hooks in each subclass. The before event is passed the current TaskID, which is 0 for a record not yet inserted, plus this object so handlers can inspect properties. If a handler cancels, I add its message to oClientInfo.oErrors and return 0, which matches the documented failure value. The after event gets the real lTaskID, including a freshly assigned one, and fires only at the end, after the allocations are written.

The times are the second concern. TaskTimeFrom and TaskTimeTo hold a time alone, but they land in a timestamp column. Depending on how the value was set, the date part may be arbitrary. The connector probably compares or combines these values, so I normalise them before writing. When DataTypeFunctions.gbTime accepts the string, I store 1900-01-01 plus the TimeOfDay. Values that don't parse as times stay untouched, and so do empty ones, presumably. Whether gbTime's second argument permits empties still needs a look.

Edge cases: a cancel on a new task must not leave a half-inserted row, and it doesn't, because the check runs before the insert. The after event shouldn't fire on earlier failures, but I should check whether glSave has early returns in the middle. A test should pin down that saving a Task publishes Task/Save, with 0 before and the new ID after. It should check that an Appointment publishes under Appointment, that a cancelling handler yields 0 with its message, and that stored times carry the 1900-01-01 date.